The enquiry list in the Designer no longer builds against the current Enquiry module. Its availability enum now names its states PREPARE, ACTUAL, NOTDISPLAY and ALREADYDISPLAYED, but the list still refers to Enabled, Future, Old and NotEnabled. The list should compile again and behave exactly as before. Enquiries that are not currently active should still show as bold rows on a light red background. Each state should still get its icon and its localized status text. Until this is fixed, the enquiry module cannot be built or used in the Designer.

The list class uses the enquiry's availability in three places, keyed on `Quaretix.InShop.Modules.Enquiry.Enquiry.EnumEnquiryAvailability`. In the cell-painting handler, any row whose `Enabled` value is not the "enabled" state gets a light red background (255, 230, 230) and a bold font. The image switch sets `ImageIndex` to 0 for enabled, 1 for future, and falls to the default branch otherwise. The status-text switch returns language strings 3216, 3218, 3217 and 3219 for enabled, old, future and not-enabled respectively. All of these use member names that the enum in the Enquiry module no longer has, so the file fails to compile.

The fix is to map each old name onto its new counterpart by meaning. Enabled is the state where the enquiry is currently shown, so it becomes ACTUAL. Future means not yet shown, so it becomes PREPARE. Old becomes ALREADYDISPLAYED. NotEnabled becomes NOTDISPLAY. The sibling file that picks the cube icons is being moved onto the same four names in the same spirit, with the yellow cube for PREPARE and the red cube for ALREADYDISPLAYED. I keep this file's mapping consistent with that one. The string IDs and image indices stay exactly where they are, so the user sees no difference.

I could instead reintroduce the old names as aliases in the enum, or compare against integer casts. Both would hide the rename rather than adopt it. Casts would also break silently if the enum's ordering ever changed. Renaming the references is the honest route, and it matches what the neighbouring files in the same module are doing.

A few edge cases need care. The image switch has a default branch, so NOTDISPLAY and ALREADYDISPLAYED still fall through to it unchanged. The status-text switch has no default, so each of the four new names must be covered, or some state would leave `result` at its initial value. The bold-row condition is a single inequality against ACTUAL, so every non-current state keeps the warning styling. The comment above that condition still lists the old state names and is worth refreshing. Other Designer modules are also being moved to renamed enums across this work, so the whole solution needs a rebuild to catch remaining stale references.

A test should pin the mapping down. For each of the four availability values, it should check which status string ID comes back (3216, 3218, 3217, 3219). It should check the image index: 0 for ACTUAL, 1 for PREPARE, the default otherwise. It should also check that only ACTUAL rows escape the red, bold styling.